When the idle timer is built with an idle interval shorter than the default warning interval, the warning interval stays longer than the idle interval. Also, if the main window's handle already exists by the first tick, the message hook is never attached. User activity then goes unseen, and idle detection and the warning stop working.

The constructor that takes idleInterval writes it straight into the field. It skips the IdleInterval property on purpose, so the idle count starts at construction. The catch is that warningInterval keeps its default, which can be larger than the idle interval. I'll keep the direct assignment, because going through the property would change when the count starts. After it, I'll clamp warningInterval to Math.Min(warningInterval, idleInterval). The sibling timer classes need the same clamp in their matching constructors. Equal values are fine as they are.

For the hook, the tick code removes and re-adds the SourceInitialized handler. The existing comment admits the problem: SourceInitialized fires only once, so a window that is already initialized never calls the handler. Polling for the handle elsewhere would be heavier. Instead, I'll keep the subscription and then check two things. If messageSourceManager is still null and PresentationSource.FromVisual on the main window returns a source, I'll call MainWindow_SourceInitialized directly. The null check probably stops the hook being attached twice on later ticks, but I still need to confirm the handler actually sets that field.

Tests should cover two cases. First, an idle interval below the default warning interval should leave the warning interval equal to the idle interval. Second, a timer started after the main window is shown should still see input through the hook.